Refreshing the shop's price list leaves the old entries to be torn down one by one. The clearing step should empty the price list grid in a single pass before the new dishes and category headers are built. The same clearing pattern should apply to the skill detail panel's dish grid.

Right now InitPriceList walks priceListGrid's children backwards. For each one it sets child.parent = null and then calls GameObject.Destroy. It runs backwards because unparenting shrinks childCount while the loop is still going. Assigning parent directly on a UI transform probably triggers Unity's warning suggesting SetParent, once per child. It also means every entry gets its own reparenting step.

Destroy is deferred until the end of the frame, so childCount stays stable if nothing is unparented inside the loop. That lets a plain forward loop mark every child for destruction. A single DetachChildren call afterwards then empties the grid at once, so the dishes and headers added next are the only children the grid lays out. The detached objects sit at the scene root until destruction completes, which should be harmless but is worth a glance. I'm applying the same change to CheckSkillDetailWrapper's dishBySkillGrid so both panels clear the same way. A test should check that after a refresh the grid's childCount equals exactly the newly built entries, with no leftovers.